Starting a Carbon workflow from the workflows page goes wrong. The start event tries to save the form's state before the view model holds the new instance. Starting, filling in and submitting a workflow, even offline, should work, and the submitted workflow should then wait in the upload store.

The workflow state handler in this view model persists the serialized state for two change types: Initiated and CurrentStepChanged. The aim is that an interrupted form can be resumed from its latest page. The engine raises Initiated from inside StartWorkflow, before that call returns, so this view model does not yet hold the instance. SaveWorkflowInstanceState probably relies on that instance, and when called this early it fails or writes something unusable. Deferring the save or checking the instance for null inside the save method are both options. The simplest fix is to stop handling Initiated here, because the first CurrentStepChanged saves the state anyway. I'll rewrite the comment to say why the start is not saved.

One edge case: a form abandoned before its first step change leaves no saved state. I accept that, since nothing has been entered yet. A test should start the client as a head does: offline, with files on disk. It should start a workflow from the workflows page, fill in its controls, submit, and assert that the workflow sits in the upload store.